When a main board loses power, it closes its valves on its own. The saved valve states still say "open", and the software still records these valves as open. Because of that, the monitor never reopens them. The material tower discharge valves, the return water tank stirring valves and the dosing tank stirring valves stay shut even though their saved state is open. The monitor should restore those valves.

Right now `keep` opens a valve only if its status is non-zero and either the call is not `isOpenOnly` or `main.GetValveStatus` reports `ValveCmd.ValveParam.Close`. The monitor thread calls it with `isOpenOnly` set, so it only fixes mismatches the software already knows about, such as after a device rebuild or a full stop. When a board powers down, the valve closes physically but the recorded status is still open. The check skips that valve, so it stays closed.

I don't trust the recorded state for this. Instead, I'll have `keep` resend the open command for every valve whose status is non-zero. `isOpenOnly` still limits `keep` to opening only, so a status of 0 gets no close in that mode. The side effect is that `OpenValve` now goes out every monitor cycle. Probably its caller or the board needs to tolerate that, which still needs a look. I'll also update the class and method summaries. A test should show that a valve recorded as open but with saved status open still gets an open command under `isOpenOnly`, and a status of 0 still gets no close.